The main form's delayed close after a generation run relies on an inline multi-line statement lambda, which probably does not build with every VB compiler or language level the project supports. The form should still close from the message loop after a run, and the code should compile everywhere.

When the run finishes and the form should close, the handler creates a Timer with an interval of 100 and attaches an inline Sub lambda to Tick. The lambda disposes the captured `closer` local and calls Me.Close(). The timer exists because this code can run inside Application.DoEvents during a progress report, and Mono loses the exit of a main form closed there. Multi-line Sub lambdas need a newer VB language version. That is probably why this spot is fragile across toolchains, and it also makes the handler depend on a captured variable.

I will replace the lambda with a private method that has the standard event signature (sender, EventArgs) and attach it with AddressOf. Because the method has no closure over the local, it gets the timer from sender through DirectCast, disposes it, then closes the form. The order stays the same, so the timer is disposed before Close and cannot fire a second time. The closing logic itself does not change, so what needs checking is that the form still closes after a run under Mono when the close comes from inside a progress DoEvents.